If the save file on disk is damaged, booting should not fail or stop partway. The game should skip the unreadable save and carry on with a fresh one, so a truncated or garbage file cannot lock the player out. The save tests also need to cover stage view names past the C world, including the Ex stages between and after worlds, and the D world.

Right now `Global` opens `cSaveFile` when it exists, wraps it in an `EncryptionStream`, and casts the `BinaryFormatter` result straight to `SaveData` with no guard. A few junk bytes make `Deserialize` throw, and that exception escapes the boot. I am catching the exception around the whole open-and-deserialize block, logging it with `Debug.LogException`, and keeping the `SaveData` that was already created just before. I am not checking the file's size or header in advance. Any corruption can show up as a throw from deserialization, so catching it covers every case in one place. The formatter also gets a binder. That probably limits which types a save can bring in, and a rejected type then ends up in the same fallback.

The test writes three bytes to save.dat and reboots. It then expects a clean state: IntroCurve is no longer cleared and the kanban count is back to 5. It does not assert that errors are empty, because the logged exception is expected. In the same file I am pinning more stage view names: 31 is C-10, 32 is Ex-1, 33 is D-1, 45 is D-13 and 46 is Ex-2. This checks that the numbering skips correctly over the extra stages.